The order totals and order detail lists this service returns for a commercial line, both by date range and by nim, decide which orders belong to the line from the order's own commercial-line value. The line an order belongs to should follow the branch it was taken at. Orders whose own value doesn't match their branch's line are probably being miscounted today: left out of the line's totals, month count and detail rows, or shown under the wrong line. Every order counted and listed for a line should be one taken at a branch of that line.

The method runs five queries against WorkOrder, and each scopes by `id_commercial_line == id_commercial_line` on the order itself. Two build `workOrderTotalWorkOrders`, one for the date range and one when a nim is given. One projects `WorkOrderDetailPatient` for a nim. One loads `workOrderDetail` for the date range and formats it in memory. The last fills `workOrderTotalMonth` for `total_MountEP`. Apart from that shared predicate, the queries filter on `created_at` (inclusive at both ends), on `nim`, and in most of them on `id_estatus_order != 10`.

The problem is that scope. The order's own `id_commercial_line` is probably not a reliable record of where the order was taken, or not kept in step with it. The branch is. So an order can be counted or listed under a line other than the one its branch belongs to. What the screen should show is "orders taken at this line's branches", and that is a property of the branch.

I'll change the predicate in all five queries to `branch.id_commercial_line == id_commercial_line` and leave everything else in each query as it is. The `branch` navigation is already part of the model: two of these queries already `Include(a => a.branch)`. EF translates a navigation inside `Where` into a join, so no `Include` is needed just to filter, and the queries that only include exams and profiles will still work.

I considered two alternatives. One is an explicit join against `_context.Branch`. The other is to fetch the line's branch ids first and filter with `Contains`. Both do the same job with more code and, in the second case, an extra round trip. The navigation keeps each query a single statement and reads like the rule it enforces. Changing only the predicate keeps the rest stable: the status-10 filters, the date bounds, the nim filters, and the counting rule that adds an order's exam count when it has exams and otherwise its profile count.

Edge cases come mostly from the join. An order with no branch, or whose branch has no matching line, drops out of every total and list. I think that is right, since such an order belongs to no line. The `WorkOrderDetailPatient` query still filters status 10 after the projection, and the comment there says it still translates because `id_estatus_order` is copied directly. Adding a navigation before the projection doesn't change that. The `workOrderDetail` query still has no status filter and still formats "hh:mm tt" in .NET after loading. I'm not changing either behaviour here. I also need to look at the rest of the project for other queries that scope orders by their own `id_commercial_line`, so the line means the same thing everywhere. I'll leave those for their owners to confirm rather than assume.

A test should seed two commercial lines, each with a branch, and include an order whose own `id_commercial_line` disagrees with its branch's line. It should check that the order is counted and listed under its branch's line and not under the other line. This needs to hold for both the date-range path and the nim path, and for the detail rows as well as the totals. It should also confirm that status-10 orders are still left out of the totals and the month count, and that orders exactly at `dateTime_From` and `dateTime_To` are still included.